When a driver search is still running and a registration asks to refresh the list, the results come out wrong: the list is cleared mid-run and the refresh never actually happens. The refresh should wait for the running search to finish and then run, so the grid shows the right rows.

SelectDriverReload sets thread_mode to mFnInfo.mFnSearch, clears moListDriver, and disables the buttons. Only after that does it check bw_driver.IsBusy. If the worker is already running, the clear wipes rows the worker has collected, and the worker keeps appending to the same list. No new run starts, so the caller's refresh is silently lost and the display ends up partial. The old comment admits this.

Holding a lock or cancelling the worker would mean touching the worker body. Instead I return early when IsBusy, before anything is cleared, and note the request in a new bool field, mReload. In the completion handler, after btnMode(true, …) re-enables the buttons, I check the flag, reset it, and call SearchDriver() to run the search again. Because completion runs SearchDriver() rather than SelectDriverReload(), I still need to check that SearchDriver does the same clearing and starts the worker. Several reload requests during one run collapse into a single re-search. The test should start a search, wait until the worker holds its one row, call SelectDriverReload, wait for btnSearch to be enabled again, and assert that the names equal just that one row.